The guillotine's next strike comes slightly before its countdown finishes. In every attack pattern (one, two or three strikes), the following knife move is scheduled 0.1 seconds earlier than the restarted countdown plus KnifeDownTime, so players who watch the timer get hit early. The next strike should land exactly when the countdown ends, and the comment describing the timing should be accurate.

In KnifeMove, each case tweens the Knife down and back with DOLocalMoveY, calls KnifeDowned on each strike, then uses Invoke to start KnifeDownTimeCount at 0.3, 0.7 or 1.1 seconds and to schedule the next KnifeMove at KnifeDownTime plus 0.2, 0.6 or 1.0. The comment already says the next move should match the countdown restart plus KnifeDownTime, but every offset is 0.1 less than the matching KnifeDownTimeCount delay. So the knife drops while the countdown probably still shows time left. The comment also says the restart comes 0.2 after the last strike returns. In case 0 the 0.1 second yoyo tween looped twice returns at 0.2, and the restart at 0.3 is only 0.1 later.

I keep the KnifeDownTimeCount delays, since they set when the visible countdown starts. I raise each KnifeMove offset to equal them: 0.3, 0.7 and 1.1. This way the strike follows the timer instead of the timer being shifted to fit the strike. I also change the comment to 0.1. KnifeDownTime is read when each Invoke is made. If it changes mid-cycle, the two schedules could still drift, and that needs a look. A test should check that in every case the next KnifeMove fires exactly KnifeDownTime after KnifeDownTimeCount is invoked.